The 3D world view gives players no way to open their inbox or their play record. Players need to reach both from the world screen without leaving it, so they can check messages and review past results while exploring the map.

World3DScene today sets up its services in its initialization path (the player state manager, the game service via GetService<PlayerGameService>), registers itself as World3DScene.Instance, and then warms up the shader variant collection. Nothing in the scene lets the player reach the inbox or the record screen. The popup classes probably already exist, since other screens may open them, so the gap is only the wiring inside this scene.

I plan to expose two EvledorButton fields, serialized under a "Buttons" header so designers can assign them in the inspector. In the same setup code, right after Instance is set and before warmup, I attach click handlers that create and open InboxPopup with DefaultPopupProp and RecordPopup with RecordPopupProp. Binding in code instead of inspector UnityEvents keeps the popup types checked at compile time. If a field is left unassigned, setup throws before warmup runs, so the scene prefab must get both references. A test should confirm that each button opens its own popup.